Saving a product type requires the caller to fill in the modification timestamp. If a caller leaves it unset, a meaningless date is stored, and when it is set it comes from the client's clock. The time should come from the database, so audit rows stay consistent. ReasonMst, StatusOfStockMst and StorageAreaMst should work the same way.

Today InsertEditProductTypeMasterRepo passes "vProductType,cActiveFlag,iModifyBy,dModifyOn" to DbHelper.Save, taking dModifyOn from the DTO. Every caller must therefore stamp the time itself, and the tests do this with a shared Now. A caller that forgets probably writes DateTime's default value. I could set DateTime.Now inside the repo, but that still uses the application's clock. Instead I'll drop dModifyOn from the column list and its value from the arguments, so the column takes whatever the database supplies. iModifyBy stays. The same edit applies to the ReasonMst, StatusOfStockMst and StorageAreaMst saves.

The edge case is edits. Leaving a column out of an insert lets a default fill it, but on update the old value would stay unless something in the schema refreshes it. I still need to check that the schema does this on update. The tests should build DTOs with neither dModifyOn nor iModifyBy set. They should check that insert then edit by key returns the same key, and that the audit shows both "Y" and "N" versions. The count check should expect 1L, because count(*) comes back as a long.